The setup request classes keep the SOAP server header they send with every call in a field named `dummy`. The name suggests a placeholder, but this header is built from the node key and sent for real. It should be renamed across these request classes so readers understand what it is.

This class builds a `CompassSimulator.ServerHeader` from the node key through `WServerHeader(key).W`. It stores it in a field called `dummy` and passes it as the first argument to `LoadGenericParameters` in `DoRequest`. The value is the real header for the node, so the name misleads anyone reading the call and suggests it could be dropped or faked. The fix is a plain rename to `header`. I am not changing behaviour, and I am not inlining the header per call, because the constructor builds it once and `DoRequest` reuses it.

The same field appears in the sibling request classes for channel, machine state, Imex, VIM, CMM and save-channel, so all of them get the same rename. `SaveChannelSetup` has an overload that takes a `header` parameter. There the assignment has to become `this.header = header` because the parameter shadows the field. Nothing observable changes, so no new test is needed. Existing tests only need to keep compiling and passing.